Template transfer progress events carry no information: whatever status and percentage the sender passes, subscribers always read the zero status value and 0 percent. Progress bars and status handling for template transfers don't work. The event arguments should report the status and percent actually supplied.

Right now the TemplateTransferEventArgs constructor accepts a TemplateTransferStatus and an int percentComplete and then drops both. The Status getter returns default(TemplateTransferStatus) and PercentComplete returns a literal 0. The class already declares private status and percentComplete fields, but nothing ever assigns or reads them. So every handler sees the same empty event no matter what the transfer is doing. The fix is to assign both fields in the constructor and have the getters return them. The type stays read-only, and no setters are needed. I'll drop the doc comment that described the old drop-everything behaviour.

ImageProcessEventArgs has the same problem across its three values, so I'm fixing it the same way. Other event-args types in this namespace probably need the same check. A test should construct the args with a non-default status and a percentage such as 42 and assert that both properties return exactly those values.